The stats screen misbehaves whenever it is opened more than once. The wins, deaths, total crystals, powerups, levels, stars, tummies and trails labels keep growing, because each visit writes the numbers again after the old text instead of replacing it. Plays and jumps already behave. Separately, after claiming the free crystals reward, the crystal and shard counters still show the balance from before the reward until something else refreshes them. Every stats label should show exactly the current value on each visit, and the counters should show the new balance as soon as the reward is granted.

Right now ShowStats reads each counter from PlayerPrefs and writes it into a Text label. Plays and jumps are assigned with =, but stat_wins, stat_deaths, stat_crystals, stat_powerup, stat_levels, stat_stars, stat_tummies and stat_trails all use +=. The label objects live on after the first call, so a second visit tacks the number onto whatever the label already says. A player with 5 wins sees "5", then "55", then "555". The fractional labels pile up the same way, with "/24", "/72", "/20" and "/10" repeated each time.

The fix is to assign with = for all of these, matching the plays and jumps labels. I also thought about clearing each label's text before the loop, but that is more code for the same result, and it would still leave the two assignment styles side by side. If any of these labels carry a caption in the scene that += was meant to keep, plain assignment will drop it. That still needs checking in the scene. The plays and jumps labels already overwrite their text, though, so the layout probably keeps captions in separate Text objects. The explanatory comment beside the += lines goes away, because it describes the bug.

The reward flow has an ordering problem. The free crystals handler picks a random amount with UnityEngine.Random.Range(1000,3000), shows it, and opens the panel. Then it calls UpdateCurrentCrystalsAndShards before StatsManager.update_stats("Crystals", ...). update_stats adds the value to both Crystals and Crystals_total and saves PlayerPrefs, so the labels refresh from the old balance. Swapping the two calls puts the refresh after the write. The GameAnalytics event stays where it is, after both. I will rewrite the comment there so it describes the new order.

A test should open ShowStats twice with fixed PlayerPrefs and assert that each label equals the single value, for example the star count followed by "/72", and does not grow. A second test should give the crystal reward and assert that the crystal label equals the earlier Crystals balance plus rewardCrystalsNumber. It should also check that Crystals_total went up by the same amount.